Three test classes each carry their own copy of the same setup: take the licence, show a QuataFenCtrl of a given size on a form 100 pixels larger, pump events, run a check, then close. The setup should live once in the shared test support, so sizing and teardown stay consistent.

Today each test class's private OnControl does the same work. It wraps Licence.Granted around Ui.Run, builds a Form and a QuataFenCtrl, sets the control's ClientSize, makes the form 100 pixels wider and taller, shows it, calls Application.DoEvents, runs the check, and closes the form. The classes differ only in the size (one takes width and height, two use 400 by 200), in whether the callback gets the control or only the document, in whether it returns a value, and in that one class calls Document.Refresh before checking. I'll add a generic helper to the Ui support class, next to Run, that takes width, height and a Func of QuataFenCtrl and sdDocument returning T.

Passing both the control and the document covers every caller. Refresh stays in the one caller that needs it, so the helper does no extra drawing. The Action-based caller just returns 0. The support file needs the System.Drawing, QuataFen.Objects and QuataFen.Professional usings. One caller drops the imports it no longer uses. The existing tests should still pass with their sizes unchanged.